The grid table for the radiator catalogue pages, like its sibling tables for heat pumps and valves, refers to its database, its page table and its per-field view commands through identifiers that no longer match the names used across the archive code. The database is called by an old server-style name, and the page table and commands carry generic or action-style labels. The references need to use the current naming: the database named after the archive, one shared name for the group-page table, and commands named after the field they serve. Behaviour must stay the same for users.

Today clsTabGruppiRadiatori builds itself against eArcDB.DBRadiatori and eArcTable.TabPagineMain. It does so in the constructor, in createCols, when it builds the Impiego text with creaStrImpieghi, and when it opens frmDettagliGruppo for both edit and insert. The field-command handler maps each radiator field to an eViewCommand. Ditta goes to SelezioneArc, Ultimo_Aggiornamento to AggiornamentoTabella, Scheda to ApriScheda, PathFileIMG to SelezioneImg, Impiego to SelezioneMultiplaTabella and Schema01 to ApriSchema. The class summary also names the database as DBRadiatori.

The need comes from the naming of the shared enums. The page tables did not share one table identifier: TabPagineMain here and for heat pumps, ArcTabGruppiValvolaSicurezza and ArcTabGruppiValvolaTG for the valves. The database members have server-style names such as DBRadiatori, DBSicurServer and DBVentServer. The sibling tables are moving to eArcDB.Radiatori, PompeCalore, Valvole and ValvoleSicurezza, with eArcTable.Gruppi as the one table code for group pages. Once the enums use those names, every reference here has to follow, or the class stops compiling. The view commands follow the same idea. Instead of describing an action ("open the card", "select an image"), each command is named for the field it handles: NomeMarca, DataAggiornamento, Scheda, IMG, Impieghi, Schemi.

I am keeping this a pure rename. Another route would be to keep the old members as aliases next to the new ones, but that leaves two names for the same thing and defeats the point of a uniform scheme. I also keep every call site's shape as it is. The Impiego text is still built with 0 as the table argument, even though the safety-valve table passes its table code in that position. Changing that here would mix a behavioural change into a naming pass. The PathFileIMG branch keeps passing CInt(eArcRadiatTg.PathFileIMG) as the field code; in that branch it equals vintCampo anyway. The "PAGINE" string in the constructor and the rest of the column definitions stay as they are.

The main risk is the numeric value behind each enum member. These code paths probably rely only on the names. But if eArcDB or eArcTable values are saved anywhere, or used to pick a connection or table by index, then a renumbered enum would quietly point the radiator grid at a different table. That still needs a look. For eViewCommand, the mapping must stay one-to-one. Each new command has to reach the same branch in StandardViewCommands as the command it replaces. I should confirm that against the handler rather than guess from the names.

Beyond this class, every place that uses the old members needs updating in the same pass. That includes the heat pump and valve group tables and probably the enum definitions, StandardViewCommands, creaStrImpieghi, createCols and frmDettagliGruppo if they switch on these values. The XML summary changes to say "Radiatori database" so the documentation matches the code.

A clean compile is the first check, because any reference left on an old name fails to build. Beyond that, a test should check that a radiator page grid still opens the same table and creates the same columns. It should also confirm that editing and inserting a page still open the detail dialog for the radiator database. Finally, it should show that each of the six fields still triggers the same behaviour as before: brand selection, update date, card, image, multi-use selection and schema.